The DALC warehouse validation code, and many other DALC files, fail to compile or carry dead imports. `cynevo.Setup.Entities.ManageApp` and `CL.General` are now types, not namespaces, so plain `using` directives on them no longer resolve. The build needs to work again with the import lists cleaned up.

Right now this file imports `cynevo.Setup.Entities.ManageApp` and `CL.General` as namespaces. Across the project these appear to be classes whose static members get called unqualified, so an ordinary `using` is not valid for them and those members do not resolve. The file also pulls in a long set of namespaces it probably never uses, such as `CL.Entity.Setup.Warehouse`, `cynevo.Warehouse.DALC`, `DALC.Setup`, `DALC.Query`, `cynevo.Setup.Entities.Core`, `cynevo.Framework.ErrorManager`, `cynevo.Freamwork` and `CL.Base`. Some of these may no longer exist, and any that don't also break the build.

I will turn the two directives into `using static`, which keeps the call sites unchanged and avoids qualifying every call, and I will drop the unused imports. The same edit has to go into every DALC file that imports these two names. The risk is a name clash between the static members and `DALC.Warehouse.Query` or `DALC.Anbar`, so the test is simply that the solution compiles cleanly.